The match-resolution block in PlayerControl keeps its four working lists in one- and two-letter locals: s, sT, c and cT. The same four lists are passed to ResolveMatch, MatchAnim, GetInletPaths and CoinDrop, so it is hard to tell which list is which when reading or debugging the match-and-refill flow. Please give these locals clear names. Behaviour must not change.

When CheckMatch succeeds, PlayerControl creates four lists: two of Coin (s and c) and two of Tile (sT and cT). ResolveMatch fills them in the order sT, s, c, cT. MatchAnim then takes them in that same order. If the objective lacks LOCK_TILES, sT is also passed on to GetInletPaths and CoinDrop. So sT drives the refill, and the terse names hide that role. I'll name the lists by what they seem to hold: spawnTiles, specials, caged and tapped. These are my best reading of how ResolveMatch uses each list. I should check its parameter names so the new names agree with them.

I'm keeping this to a pure rename. Changing signatures or bundling the lists into a struct would touch the board and anim manager too, which is more than is needed. Argument order has to stay exactly the same at every call. Swapping two lists of the same type, such as specials and caged, would still compile and would break matching without any warning. No new test is needed. The existing match, animation and inlet-refill behaviour should come out the same, including the LOCK_TILES case where no drop happens.